The app is getting a warehouse (kodang) window and a product list window. Both need many small parameterised queries and statements against the Access database. Today every form builds its own connection, adapter and parameters by hand, as the login check does. That repeats the same boilerplate everywhere. Running a parameterised statement or filling a DataSet table should take one short call.

Right now each lookup, such as login's check of account by username_DB, creates an OleDbConnection on Global_Var.strConn and an OleDbDataAdapter. It adds a named parameter and fills the DataSet. There is no shared way to run an INSERT or UPDATE. The new forms issue many of these, and copying that block into each one invites mistakes, like a connection left open after a failed statement. I'll add two subs to the global module. One opens a connection, binds the values in order to the ? marks, executes, and closes in a Finally so an error doesn't leak the connection. The other fills a named table through an adapter, which opens and closes the connection itself.

OleDb binds positionally, so the parameter names don't matter and a single "?" name works. Callers must pass values in placeholder order. Errors propagate, and the product list relies on catching a duplicate key on insert. Login switches to the fill helper. A test should check that a lookup with bound values returns the right rows and that a failed insert surfaces its error.